The SMTP server only picks up its listening port from the Ship API once, at startup. When VES_SMTPPORT is changed in DV_VESSEL, the server keeps listening on the old port until it is restarted. It should follow the change while running, without needing a restart.

KestrelPortUpdateService asks the Ship API for the port kept for this server. If the port is above zero it calls SetListenUrl, and otherwise it logs a warning. It then returns, so it retries only when an RpcException occurs, and a later change to the kept port is never seen. The fix is to keep the loop running and poll every few seconds. I compare the reply against the current value of _configuration[ListenUrlKey], so the Kestrel endpoint is only rebound when the port really differs. Without that check, every poll would reload the endpoint. A port of zero or below still logs the warning and leaves the endpoint alone.

The test should update VES_SMTPPORT to a free port and wait for the server to listen there. It should then connect and read the "220 Smtp.Server" greeting. In a finally block it restores ship.SmtpPort and waits for that port again, so the other tests in the shared fixture still find the server where they expect it.